The Finale cinematic test only covers a straight playthrough. It should also cover the player quitting while the Finale is in progress: after a restart that keeps save data, the Finale should play again from the top, dialogue included, and should pause on its dialogue marker exactly as in a first playthrough.

Right now the test resets the story state to the finale, loads, grabs the Cinematic and its "Timeline" receiver, runs 60 frames to reach the dialogue marker at 1 s, and then checks that the director is paused and the dialogue's AssociatedCinematic is the same object as finale. I want the test to first reach that marker and assert a dialogue is active, then call GameFixture.StartGame with clearData false to simulate closing mid-Finale, and call Load again. Only after that should it look up the Cinematic and timeline and run the rest of the assertions.

After the restart, the `finale` reference captured before it is probably no longer the object the game uses, because the library is likely rebuilt. So I compare against AnimoSystem.Library.Cinematics[0]. That assumes the finale sits at index 0, which I should confirm. I reassign `dialogues` via Load so the new session's controller is used. The timeline lookup has to happen after the restart, because the earlier Cinematic object would be stale. The phrase-by-phrase loop stays as it is.